When the bag opens on a page other than the first, the page label and the selected item show the intended page, but the scrolled pages still sit on the first page. The bag should open scrolled to the initial page so that what the player sees matches the label and selection.

Right now the setup calls SetCurPage(m_initShowPage), then forces pagesTransform's local x to 0, and then clicks item ITEM_PRE+m_initShowCell on page PAGE_PRE+m_initShowPage. The comment says this matches the label, but that only holds when m_initShowPage is 1. For any later page, the label and the selected cell point at that page while the visible grid still shows page one. The cause is the hard-coded 0. The x offset has to come from the initial page instead.

Pages are 1-based, so page N sits (N-1) cell widths along. I read the width from the UIGrid's cellWidth on pagesTransform instead of using a literal, so the offset follows the grid layout. This probably assumes the grid lays pages out horizontally. Page 1 still gives x = 0, and y and z stay as they are. A test should open the bag on page 1 and on a later page, and check that the position equals -(N-1)*cellWidth and lines up with the label and the selected cell.